The experiment-building code in Agilent.AriaMx.Module.MainExperiment still sets segment types and quantity units through enum member names the thermal-profile and plate-protocol models no longer use, such as SegmentType.Cycling and DyeQuantityUnits.Copies. The default protocols should use the current names so the module builds again and cycling segments are identified correctly.

In this file, the default amplification segments are built in two places: one with a 60-degree SingleCollection plateau, and another inside a thermal-profile setup routine. Both set SegmentType to SegmentType.Cycling. The single-plate plate-protocol setup sets Unit to DyeQuantityUnits.Copies. Probably the enums were reworked in the model library: elsewhere, comparisons against CyclingStage are becoming comparisons against Amplification, and MeltCurve is becoming Melt. The old member names here are stale, so I switch them to SegmentType.Amplification and DyeQuantityUnits.copies.

I could add aliases on the enums instead, but that leaves two names for one meaning, and the multi-plate cycle-limit loops compare against a single value. Consistency matters: the cycle-bounds logic looks for segments equal to Amplification. If a default segment kept a different value, it would be skipped and the cycle limit would be wrong. I still need to check that any serialized or persisted segment types line up. A test should build each default protocol and assert that the 40-cycle segment reports Amplification and that the standard unit is copies.